The property view extension source is being taken out of the build for now, but the named font editor still uses the `NodeIndexCellData` type defined there. Without that type the build breaks. The font editor's cell editing needs to keep compiling and working unchanged.

Right now `NodeIndexCellData` is an internal class in this file. It sits just before the `StringChoiceTreeTableViewEditor` region and pairs an `ITreeTableViewNode` with a model column index so both travel as one object. Because this file is going out for now, anything that depends on that class loses it. The named font editor is one such user. I move the class unchanged into its own file, keeping the same namespace, the `PELTELOR.ElreVia.PropertyView2` using and the same members. That way the font editor needs no edits. I am not rewriting that editor or keeping this whole file in the build just for one small helper.

Another editor gets its own private nested `NodeIndexCellData`, built on the concrete `TreeTableViewNode`. Inside that class the nested type should take precedence over the internal one of the same name, so the two should not collide. Still to check: that the project actually excludes this file and includes the new one, and that no other user of `NodeIndexCellData` remains here. A test should pin down that the project builds and that editing a named font cell still resolves the right node and column.